The menu presets endpoints still declare their permission requirements using the old access levels, Read and FullControl, which no longer fit the permission model in use across the other controllers. Reading presets should need read-only access, and updating or deleting a preset should need edit access rather than full control.

Right now MenuPresetsController carries a class-level RequirePermission on "menu-management" at AccessLevel.Read. Put and Delete each add their own requirement at AccessLevel.FullControl. The rest of the controllers are being moved off Read and FullControl. Most class-level gates go to ReadOnly, as in UdfConfigsController, AuditLogsController and the MRP controllers. LegacyApiViewController uses View for its reads and Edit where it previously had FullControl. So this controller probably has to move too, or it will no longer line up with the permission model the others use.

I'm mapping the class-level gate to ReadOnly, the same choice as the sibling system OData controllers. Put and Delete get Edit: changing or removing a preset is an edit, and Edit is the level the kill endpoint now uses where it used to need FullControl. I still need to check the endpoints between the class declaration and Put, probably a create action, and make sure none of them still names an old level. A test should confirm that a ReadOnly holder can read presets but is refused on PUT and DELETE, and that an Edit holder is allowed both.